The app's drag-and-drop handling in the main tree no longer compiles against the reorganised schema and identifier types. Configuration node tags now give their root kind as a shared configuration-type value, and the ACF schema now lives under the Schema namespace. This file still imports the ACF schema from its old namespace and compares against the old root-node enum. I want drag-and-drop to build again and to behave as before. Offline configuration nodes at the expected depth under the offline head must still be accepted as drop sources and still be uploadable to an online actuator.

In the drag-over and drop paths, the code decides what a node may do by checking its tag. A ConfigNodeIdentifier qualifies when its RootConfigNodeType equals RootConfigNodeType.OFFLINE and its level is exactly two below _offlineActuatorHeadNode. Firmware nodes, BST config file nodes and, depending on login level, mission nodes also qualify. In the drop handler, the same offline-and-depth test decides whether a dragged configuration can go to an OnlineActuatorConfigNodeIdentifier target. ConfigNodeIdentifier.RootConfigNodeType is now typed as ConfigurationType, with members such as Offline, OnlineActuator and BST, so both comparisons against the old enum fail to compile. The ACF schema types have also moved to Dorrero.InsightII.Schema.ACFSchema.

The fix stays small. I swap the old using for the new namespace and compare against ConfigurationType.Offline in both places. The depth rule stays the same (destNode.Level - _offlineActuatorHeadNode.Level - 2 == 0), and so does the rest of each condition. I could write one helper that holds the whole "offline config at upload depth" test. I'm leaving that for now, because this change is only a type migration and I want a small footprint. The new imports also make the ResourceUtility name ambiguous, so I add an alias that pins it to Dorrero.Resources.ResourceUtility.

The Save-As enabling check elsewhere is moving to ConfigurationType.Offline as well, so the three checks should agree. A test should cover four cases: an offline config node exactly two levels below the offline head is a valid source; a node one level deeper is rejected; online-actuator and BST config nodes are not treated as offline uploads; and dropping a qualifying offline node onto an online actuator node still takes the upload path.